The range-entry validation handler in the block score analysis form has a dead branch that throws "Parameter type not implemeneted" for non-TextBox senders, which only range text boxes ever trigger. Simplify it to handle the text box sender directly, keeping validation behaviour unchanged.

The handler now checks TypeOf sender Is TextBox, then reads Tag into nIndex, maps it through manRangeParam to nParamIndex, and takes the Text into sValue. Otherwise it throws NotImplementedException, and that message has a typo. The handler is probably wired only to the range text boxes, so the Else branch can never run. It adds noise and suggests other control types might be supported when they are not. I drop the type test and cast sender to TextBox directly, with a short comment saying only range text boxes use this handler. If someone later attaches it to another control, the direct cast will fail with an InvalidCastException instead of the custom exception. I accept that, because both are programming errors surfaced at the same point.

Everything after the cast stays as it is: the IsNumeric check, the MsgBox built with TL and asParamName, and the later processing. I still need to confirm where the handler is attached and that every attached control is a TextBox whose Tag holds a valid index into manRangeParam. A test should confirm that typing non-numeric text into a range box still shows the "Please enter a valid number" message, and that valid numbers are still accepted.